The zombie code is full of local variable names that are cryptic or misleading. In ZombieNPC, `lIntersection` holds whether two lines intersect. Elsewhere, names like `trimer`, `trt`, `halfSize`, `remainHP_base` and `deg` hide what the values are. I want these renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In ZombieNPC's wall-boundary loop, the boolean returned by Math3d.LineLineIntersection is stored in `lIntersection`. The prefix is unclear and reads like "line intersection", which could suggest a point rather than a flag. The real intersection point sits in the separate `intersection` variable, so the flag needs a predicate name such as `hasIntersection`. It is declared before the loop, assigned on each iteration and tested together with the bounding-box checks on x and z. Every use has to be renamed consistently, or the code will not compile.

This is a pure rename, so no conditions, bounds or control flow should move. The same kind of cleanup fits the other zombie scripts. There the names should describe what the values are used for, such as durations, elapsed time and damage splits, rather than inventing new semantics. I have no behavioural test to add. The check is that the project still compiles and that the zombie path and wall logic behave as before.